In the particle-spawning code of externalActivationInterface, two local variables have misleading names. The cast of the loaded object is called `h`, and the random percentage draw is called `child`, which suggests a child transform. Readers misread what these values hold. I want clearer names, with spawning and positioning behaviour left exactly as it is.

In createParticle, the loaded object `o` is cast to a GameObject stored in `h`. That value is only used to read the prefab's local position and rotation, which are added on top of the instantiated object's pose after parenting. In the spawning method, `Random.Range(0, 100)` goes into `child` and is compared against `porcentajeFuego`. That is a percentage roll, and nothing in it relates to a child object. I rename them `prefab` and `roll`. These are purely local renames. Nothing outside each method refers to them, so no other code has to change.

I leave the Spanish names and comments such as `porcentajeFuego` alone. Renaming those would widen the change beyond the two confusing locals. The comparison stays `roll < porcentajeFuego`, and at 100 a particle always spawns, just as before. Apart from that, a test only needs to confirm that spawned particles keep the same offset, rotation and spawn rate as before.